Word questions compute the wrong expected file path when a normal exam (not a review) closes. The path check in AfterClose tests for an "Exam" review mode. A normal exam runs with no review mode set, so it falls through to the ExamFileName branch. The built path then fails to match the "File Path" Word stored, and the close-time comparison fails. Normal exams and Project mode should both use the new-style file name. Other review modes should keep the old name.

Today AfterClose in clsWordQuest picks ExamFileNameNew only when ReviewMode is Exam or Project, and falls back to ExamFileName otherwise. Elsewhere, such as the StartDate logic in velrovikExam, a plain exam is the "no review" state, which that code spells ReviewModes.No. So during an ordinary exam the Exam test is false and the path is built with the wrong name, and the comparison against Word's stored path cannot succeed. The question subclasses Q5_21, Q3_01 and Q2_06 spell the same idea as No or no. I am switching all of them to ReviewModes.None so one member means "not reviewing" everywhere. I prefer that to adding an alias, which would keep two names for the same state.

While I am in this class I also want a short read-only accessor for the Word Application object. Question code keeps reaching through _Word.App, so the property is just a shorthand returning _Word.App. The Shift-JIS zip extraction currently passes the encoding straight to ZipFile.Read. I am moving it into a ReadOptions object with Encoding set. That is the options form the library offers for this, and I still need to confirm the direct-encoding overload matches the library version in use.

Edge cases: any review mode other than None and Project must still resolve to ExamFileName. The Project branch must behave as before. A test should check that after a normal exam and after a Project session the computed path equals StudyCurrentFolderPath combined with ExamFileNameNew, and that other review modes use ExamFileName. A second test should confirm that an archive with Japanese file names still extracts with correct names.